The dashboard's tile-loading code still uses feature identifiers that the shared `AppFeature` enum no longer seems to have. Examples are `Time | Attendance`, `Zallaria_Scheduling`, `Time_Off`, `Learning` and `CompanyEngagement`. It also uses an old scheduling service accessor, and some of its imports now point at moved or ambiguous types.

Until this is fixed, the dashboard cannot load its tiles against the current feature set. The punch, pay, paycard, recognition, tasks, schedule, learning, time off, approvals, timesheet and engagement tiles are all affected.

The dashboard should again load each tile's data under the current feature names, with the same behaviour as before.

The dashboard's load routine switches over `AppFeature` and starts a request for each tile it finds. Most branches subscribe a loader such as `NextPayDateLoader`, `QuaviVoLoader`, `TasksLoader` or `TimeSheetLoader`. The case labels use names like `PunchPermissions`, `NextPay`, `PayCardWallet`, `Communicators`, `Recognitions`, `Tasks`, `Zallaria_Scheduling`, `Learning`, `Time_Off`, `Time_Card_Approval`, `Manage_Time_Off_Requests`, `Timesheets` and `CompanyEngagement`. The enum has probably been renamed to a product-facing set, and the other dashboard partials are being moved to that set at the same time, for example `Calendar` becoming `Schedule` and `TimeSheets` becoming `TimeSheet`. This partial has to follow, or the class will not build.

Most renames are one-to-one and I can map them by what each branch actually does:
- `NextPay` becomes `Pay`.
- The QuaviVo request that feeds `QuaviVoLoader` is earned-wage access, so it becomes `AccessEarnedWages`.
- The `PayCardLoader` branch becomes `PayCard`.
- The ATS counts branch becomes `RecruitingSettings`.
- `Learning` becomes `LMS`.
- `Time_Card_Approval` becomes `ApprovePayPeriods`.
- `Manage_Time_Off_Requests` becomes `ApproveTimeOffRequest`.
- `CompanyEngagement` becomes `EngageFeeds`.

The error-handling partial already compares against `AccessEarnedWages` and `PayCard` for the wallet errors, which confirms the pairing. The offline-punch branch maps to `SyncOfflinePunches`.

The punch tile is the subtle one. It is labelled with the combined flag `Time | Attendance`, and a comment explains that it matches only a feature equal to both flags together. The error path now checks `AppFeature.TimeCard` for the same punch tile, so the case should become plain `TimeCard`. That also removes the combined-flag oddity, and the comment above the case should probably be dropped or reworded, since it would no longer describe the code.

Scheduling needs care beyond the label. The tile lookups inside this method and in the request-count method compare against `Zallaria_Scheduling`, and they must become `Schedule` as well. The calendar and next-shift code elsewhere now also looks for `Schedule`, so it is one tile. The existing hazard stays: `FirstOrDefault` can return null, and `schedulingTile.IsError` would then throw. I am not changing that here, only keeping the lookup consistent. The request-count path also calls `ScheduleManager.GetXimbleService()`. The accessor is probably now `GetTalvivanService()`, and I need to confirm that it returns a service with the same `GetRequestsCount` shape.

The imports need fixing too:
- The Learning Management System models namespace and the Schedule services namespace no longer seem needed here, though I should check that `ScheduleManager` still resolves through another namespace.
- `Queries` under Recognition looks like a class, not a namespace, so it wants a `using static`.
- `ICompanyEngagementService`, `ICompanyNews` and `ITasksAndNotifications` probably exist in more than one imported namespace now. Aliasing them to the module versions removes the ambiguity without reordering every import.

Tests should pin down that each feature value dispatches to the right service and loader. In particular:
- `TimeCard` drives the punch branch.
- `AccessEarnedWages` and `PayCard` go to the QuaviVo and PayCard loaders respectively.
- A missing feed reports `HandleError(AppFeature.EngageFeeds, null)`.
- The schedule request-count update finds the `Schedule` tile and still exits cleanly when it is absent.